Some local names in the LINQ data-row helpers don't say what they hold. The key column name used to match table rows to entities is called `compare`, and the property loop in `SetObjectProperties` routes `typeof(T)` through an extra `baseType` variable and an `properties` array. This is a readability cleanup, and behaviour must stay exactly the same.

`SetObjectProperties<T>` stores `typeof(T)` in `baseType` and puts its properties into an array under a "set properties" comment. It then loops over that array and fills only the properties marked with `ColumnAttribute`. These temporaries are used once each, so I'll loop directly over `typeof(T).GetProperties()`. In the update routine, `compare` holds the primary key's column name, which is the `ColumnAttribute` Name or, if that is null, the property name. That name is then used to index each `DataRow` for `FindObjectWithKey`. Calling it `keyColumn` says what it is.

I'm not touching the logic. The null-coalescing fallback, skipping rows that have no entity, and leaving the save to the caller's SubmitChanges all stay as they are. The Windows elements code is getting similar renames (`flag`, `str`) in the same pass. Any existing tests of row-to-entity updates should keep passing: rows are matched by the key column with and without an explicit column Name, and only column-marked properties are set.